Almost every game test ends with a hand-written NoScriptErrors() call. This repeats across IPhoneTests, DockTests, TutorialTests and the other suites, and it is easy to forget in a new test. A test that forgets it passes even when game scripts log errors. Every test built on GameTest should fail on script errors without each test body having to ask for that check.

Right now each test class derives from GameTest and ends most of its facts and theories with NoScriptErrors() as the final statement, after its asserts. The check only runs where someone wrote it. It is one identical line at the end of dozens of methods, spread across IPhoneTests, ExampleTests, GreeTests, ClockTests, PirateTests, ScoreTests, PlayerTests, EngineTests, DockTests, EffectsTests, TutorialTests and probably more. I want the check to live in one place. The natural spot is GameTest's per-test teardown, since xUnit builds a fresh instance for each test and disposes it afterward. Once that is in place, I strip the trailing calls from every test body so nothing checks twice.

There are edge cases. Tests that never called NoScriptErrors() will now be checked too, so any quiet script errors they produced will show up as new failures. I need to run the whole suite and look at those rather than assume it stays green. If a test already fails on an assert, an error thrown from teardown may sit alongside or obscure the real failure. The teardown check should probably report clearly, or skip when the body has already failed. Any test that deliberately provokes a script error needs a way to opt out or to clear the log first; I should check whether such tests exist. A good test is a small GameTest subclass whose body triggers a script error without asserting on it. It must fail, and a clean one must pass.